The Player script is full of clutter that makes it harder to read. Several methods set up a local that is always true, named `ifStatement`, only so they can compare against it. The renderer's `enabled` flag and the `AIPlaying` flag are already booleans, so the extra local adds nothing. The lookups in `Awake` also cast the result of `GameObject.Find` to `GameObject`, which is the type it already returns. The Walls script has the same redundant cast. I want these cleaned up so the code states its conditions directly, with no change to what happens in the game.

Right now `Start`, `Update` and the `Flash` coroutine each declare `var ifStatement = true` and then test things like `pieces[x].GetComponent<Renderer>().enabled == ifStatement` or `AIPlaying == ifStatement`. Comparing a bool to the constant true gives back the same bool, so each of these checks is the same as testing the flag directly. Nothing else reads `ifStatement`, and it is never reassigned. It is a throwaway local in every method. Separately, `Awake` does `GameObject.Find("Controller") as GameObject`, and the same for "Level" and "Player1". `Find` already returns `GameObject`, so the `as` cast is a no-op.

The cleanest fix is to drop the locals and write the conditions as plain boolean tests: `if (pieces[z].GetComponent<Renderer>().enabled)` and `isAI && !AIDead && AIPlaying`. I don't want to turn `ifStatement` into a shared field or constant. That would keep the same pointless comparison, just in a different place. I leave the nearby `isAI == false` checks alone, because they are a separate style issue, and this pass is only about the true-comparisons and the casts. The behaviour has to stay identical. Short-circuit order in the Update condition doesn't change, and the loops still start at index 1 and still skip pieces whose renderer is disabled. A null result from `Find` was null before with the cast and stays null without it, so no edge case shifts there.

The Walls script has the same `GameObject.Find("Controller") as GameObject` in its `Start`, so I'll fix it in the same pass to keep things consistent. Other scripts probably contain similar casts and are worth a quick search. For checking, a play-mode test should confirm that at Start and after a Flash cycle only pieces with enabled renderers get their material swapped. It should also confirm that AI steering moves toward `lane` only while `isAI`, `AIPlaying` and not `AIDead` all hold.